The entry processors do not agree on how they name log statuses. When they record an error or an informational message, some pass `StatusMessages.Errored`, some `Error`, some `Failure`, and others `Information` or `Informative`. The message factory types are also named inconsistently, for example `CORE_CTe200` next to plain `CTe`. Log entries should carry one agreed status per meaning: `Erro` for errors and `Informativo` for information. Each processor should point at the shared message factory type for its document. Then the logs read the same whatever processor wrote them, and the code builds against the single status set.

Today this CT-e entry processor logs every error through `StatusMessages.Errored`. That covers the ignored-document early exit, the cStat 217/731 path when `IgnoreCstat217` is set, the digVal divergence rejection, `FinalizeProcessWithError`, and the forbidden path that logs with `LogDocumentStatusEnum.Forbidden`. The sibling processors use different names for the same idea: `Error`, `Failure`, `Information`, `Informative`. The status vocabulary is being unified to `Erro` and `Informativo`. Once the old members are gone, every caller has to move to the new names, and this file is one of them.

The fix for the status argument is mechanical. Each `Errored` becomes `Erro`, and nothing else in those calls changes. The message, the cStat, the `sameTransactionMethods` list and the `LogDocumentStatusEnum` value passed to `AddLogMessageAndStatus` all stay put. I am not adding a mapping layer or keeping the old members as aliases. Aliases would let processors keep drifting apart, and the whole point is that one error status exists.

The less mechanical spot is where `_messageType` is set after the consult. Right now it checks whether `retConsult.RetXml` contains `versao="2.00"` and picks `MessageFactoryType.CTeRecEventWsReceive` if so, otherwise `MessageFactoryType.CTeWsReceive`. The message factory types are being consolidated too; a sibling processor moves from `CORE_CTe200` to `CTe200`. In this file both branches are to point at `MessageFactoryType.CTe`. After that the conditional yields the same value either way, so the version test no longer influences which factory formats the cStat messages. I still need to confirm that `MessageFactoryType.CTe` returns suitable text for the cStat values seen on both the 2.00 and the other response shapes. The CT-e OS processor already calls `MessageFactory.CTe.GetMessage` when it rebuilds xMotivo, which suggests the factory behind that name covers the CT-e codes, but this processor's codes still need checking. The now-redundant ternary is also worth collapsing once that is confirmed, so nobody reads a real distinction into it.

Edge cases follow from how `_messageType` is used later. `FinalizeProcessWithError`, the forbidden path and the 217/731 path all pass `_messageType` together with `retConsult.cStat`. If `CTe` lacks an entry for some cStat the old receive factories covered, those log lines would degrade, so the lookup behavior for unknown codes deserves a look. The 217/731 branch logs the query's error and then continues with the cStat stored in the received document. The new status name must not change that flow, and it does not, because only the enum member changes.

Beyond this file, the `StatusMessages` enum itself has to end up with `Erro` and `Informativo`, and `MessageFactoryType` has to expose `CTe` and `CTe200`. Every remaining processor that still uses `Errored`, `Error`, `Failure`, `Information` or `Informative` must be updated in the same pass, or the build breaks. That includes the NF-e processors that log `Failure` around the tolerated-reprocess counter. Anything that persists or filters on the status names, such as reports or database values, probably also needs checking. If the stored value is derived from the member name rather than its numeric value, existing rows would no longer match.

A test should pin down three things. First, the ignored-document path, the digVal divergence path and `FinalizeProcessWithError` each record their log entry with `StatusMessages.Erro`. Second, `_messageType` resolves to `MessageFactoryType.CTe` whether or not the response contains the 2.00 version marker. Third, the 217/731 branch with `IgnoreCstat217` enabled still logs an `Erro` entry before going on with the document's stored cStat.